When a patient has a secondary insurance policy, the generated document shows that policy's ADA filing code, EOB percentage and EOB maximum in the primary insurance fields. This overwrites the primary values. The secondary policy's values should appear in the secondary fields, and the primary fields should keep the primary policy's data.

In the branch that fills the secondary policy, most fields already go to Secondary-prefixed properties on the processor, such as SecondaryInitialClaimFileDate, SecondaryInitialClaimFileYesOrNo and SecondaryEOBReceived. The last three do not. PolADAFilingCode, PolEOBPercent and PolEOBLimit are assigned to ADAFilingCode, EOBPercentage and EOBMaxium, which are probably the primary-policy fields. Whatever the primary branch set there is replaced by the secondary policy's values, and the secondary placeholders stay empty. This looks like a copy of the primary block where the prefix was missed.

The fix is to assign these three values to SecondaryADAFilingCode, SecondaryEOBPercentage and SecondaryEOBMaxium. I keep the existing "Maxium" spelling so the name matches the primary property. I still need to check that these secondary properties exist on the processor and are mapped to merge fields in the template. A test should load a patient with primary and secondary policies that have different filing codes and EOB values. It should then check that each set of values lands in its own fields.